When a transaction has no line-item customer, the displayed customer name is built from the transaction customer's first name but the line-item customer's last name and suffix. The result is a wrong or partial name, such as only a first name. The name should come entirely from the transaction-level customer, so staff see the right person.

The view model sets CustomerName from a ternary on customerInLineItem. That flag is true when LineItemCustomerCode, defaulted to 0, is non-zero. In the true branch all three parts come from the LineItem fields, which is correct. The false branch mixes sources: it takes CustomerFirstName but then LineItemCustomerLastName and LineItemCustomerSuffix. With no line-item customer, those line-item fields are probably empty, so the trailing Trim hides the gap and leaves just the first name. If they held stale data, it would show someone else's surname. Of the name parts, the row model only exposes CustomerFirstName at the transaction level, so I need to add CustomerLastName and CustomerSuffix columns and properties next to it. I should check that the underlying view really returns columns with those names. Then the false branch can use the three matching transaction-level fields.

I keep the existing join-and-trim pattern rather than reshaping the expression, so null or missing parts still collapse the same way. A test should cover a row with LineItemCustomerCode null or 0 and full transaction-level names, expecting "First Last Suffix". It should also cover a missing suffix, which should leave no trailing space. Finally, it should check that a non-zero code still uses the line-item names.